In FChallengeSkipLvEffectPanel, the method that places the stage-selection highlight holds the chosen effect object in a variable named `temp`. The name says nothing about what it holds, so the placement logic is harder to read and maintain. The variable should get a descriptive name, with no change in behaviour.

The method starts with `temp` set to `chooseEffectSmall`. When `(lvIndex + 1) % 3 == 0` and `chooseEffectBig` exists, it activates the big effect and points `temp` at it. Otherwise, if the small effect exists, it activates that one. After a null check and a bounds check on `levelObj` (`levelObj.Length >= lvIndex + 1` and a non-null entry), it reparents that one shared object under the stage and zeroes its local position. A reader has to follow all three assignments to learn what `temp` means. I'll rename it `chosenEffect` so the reparenting lines explain themselves.

This is a rename only. The branch conditions, the bounds check and the small-effect default stay exactly as they are. One quirk also stays: on a big-effect stage with no `chooseEffectBig`, the small effect is still reparented but is not activated. Related renames of `temp` and `num` in the challenge manager and channel manager are the same kind of cleanup. A test only needs to confirm that the effect still lands on the stage and activates as before.